The local names in WstawSlownie do not say what they hold. `tf` is the configured date separator, and `timerChar` is a whole date format string, not a timer or a single character. They should be renamed to describe their contents so the method reads clearly. The inserted text must not change.

WstawSlownie reads DateSeparator from the editor configuration into `tf`. It builds a "dd…MM…yyyy" pattern into `timerChar`, then writes the numeric date and Utils.dateInWords(Value) into the Word range. DateAfter decides the order: when it is set, the numeric date comes first in parentheses, and otherwise the numeric date follows the words in parentheses. Neither name fits. `tf` hides that it is the separator, and `timerChar` suggests a timer and a single character when it is really a full format string. The method name and the first comment are in Polish, so I'll use Polish names to match: `separator` and `formatDaty`.

This is a pure rename of two locals, and both are used only inside this method. The branches, the parentheses and the spacing stay exactly as they are, so no other code needs to change. A test only needs to confirm that the output is unchanged for both DateAfter settings, for example "(07.03.2015) " followed by the words when the separator is ".".